The wall intersection code sends divider-wall cases to two WallIntersector helpers with meaningless short names, EL and ZB. Their names say nothing about what they do, so both the call sites and the comments that mention them are hard to follow. Rename them to descriptive names that say which divider-wall intersection each one handles. Intersection behaviour must not change.

At present the endpoint-intersection path returns false for a Between location. When the other wall is a DivideRoomWall, it hands off to WallIntersector.EL before any of the miter face splitting happens. The crossing path is separate and runs only when at least one location is Between. When both walls are DivideRoomWall, it hands off to WallIntersector.ZB before building the Line2 centre lines and intersecting them. The two-letter names are opaque. The only thing that explains them is the nearby comments, and those comments repeat the opaque names.

I'll rename EL to Intersect_WallByDivideRoomWall, since it handles an ordinary wall meeting a divider at an end. I'll rename ZB to IntersectDivideWallsCrossing, since it joins two divider walls where one runs through the other. I'll also update both comments so they name the new methods. The rename has to happen in the method definitions too, and probably at any other call sites in other files, so I still need to check for other references to EL and ZB. A rename is purely mechanical, and the parameters and argument order stay as they are. No new test logic is needed. The existing intersection tests, if there are any, should still pass, covering both a wall meeting a divider at an end and two dividers crossing, which shows the dispatch is unchanged.